The anvil effects step of the in-game self test records its checks through an older helper that takes the failure tally first and the condition and message after it. Other self-test steps put the tally last. This mix makes the step harder to read and keeps an extra tally helper alive. I want the forge craft-effects check, the per-effect prefab and clip check, and the leftover network objects check to use the common tally-last form. Their messages, pass and fail results, and failure counts must stay exactly as they are now.

Right now the effects step calls T(ref bad, condition, message) three times. One call checks that the forge's CraftingStation has craft effect prefabs. One checks each named anvil effect prefab and reports its ZSFX clip lengths and whether it carries a ZNetView. The last checks that no networked effect objects remain 10 s later. The SelfTest partial class has several small tally helpers: Expect and It count into a shared total, and Ok(bool, string, ref int) counts into the caller's own total. T is the odd one out because its ref parameter comes first. I want this step on the condition, message, ref-tally form, so I'll call Check(ok, text, ref bad). I still need to confirm where Check is defined and that it prints and counts the same way T does. If the failure marker spacing differs, log comparisons could break.

This is only a reorder of arguments, so each condition and message expression must carry over exactly. In the prefab line, the whole concatenation sits in the non-null branch of prefab == null ? "missing" : ..., including the GetComponent<ZNetView>() call. Moving it must not change that grouping, or a missing prefab would throw instead of being reported. The local bad stays the tally for this step, and I won't route it into the shared counter.

Once this step stops calling T, I'll search for other callers before deciding whether T can go. To test, I'll run the step with the effects present and see the same lines and a zero count. Then I'll make one effect name resolve to nothing and confirm it prints "missing" with a FAIL marker and adds exactly one to the step's count.